In the Devart.Data.Oracle text-based column reader, GetDecimal, GetDouble and GetFloat parse the column text using the current thread culture. On a machine whose culture uses a comma as the decimal separator, a value stored as "1.5" is read wrongly or fails to parse. The same data then gives different results depending on where the application runs. These three readers should interpret numeric text the same way on every machine. The integer, NumberValue and date readers keep their current behaviour for now.

GetDecimal, GetDouble and GetFloat each call the framework's Parse on the result of GetString with no format provider. That means the current thread culture decides the decimal and group separators. The comment above GetDateTime even states this: "1,5" reads as one and a half under a comma culture. The text these methods see is probably produced in a fixed, culture-neutral form, so letting the user's locale interpret it is the wrong coupling. Under a comma-decimal culture, a dot-separated value either throws or is misread.

I'll pass CultureInfo.InvariantCulture to the three floating and decimal parsers and add the System.Globalization using. I'm not changing the integer and NumberValue parsers or GetDateTime. Dates in particular need more thought about which format the source emits. Forcing invariant there could break callers who rely on locale date order. The comment above GetDateTime therefore has to be rewritten, so it no longer lumps the decimal, double and float parsers in with the culture-dependent ones. It should also say plainly that the remaining parsers still follow the thread culture. I'm not touching the number styles, so exponent and sign handling stay at each Parse overload's defaults.

A test should set the thread culture to one that uses a comma decimal separator and check the three readers. "1.5" should come back as 1.5 from GetDecimal, GetDouble and GetFloat. Under that culture a comma-formatted string like "1,5" should no longer come back as one and a half. It would most likely be read as 15 under invariant group-separator rules, or fail to parse. The test should also confirm that results match under an invariant or en-US culture.